On the first save of a new game, the written save is a fresh default account carrying only the new-game settings, so everything already gathered in the current session's save data, including the last-save date, is lost. The first save should keep that data and apply the new-game settings on top.

At the moment the save routine stamps currentSaveData.LastSaveDate, then reads the existing file through DeserializeFunc only to tell a first save from a later one. When nothing comes back, it builds a brand-new SaveAccount and sets Difficulty, lowestDifficulty and Targets from the NewGame values. That fresh object drops whatever currentSaveData already holds, including the date just set, which is probably not what a player expects.

The fix is to start from currentSaveData in that branch rather than a new SaveAccount, so the new-game fields are applied onto the live data. Because it is the same reference, currentSaveData itself now carries the NewGame values afterward. That is likely fine, but what the rest of the save path and later callers do with currentSaveData still needs a look. I'll also update the comment, since it no longer replaces data with defaults. A test should check that a first save keeps LastSaveDate and other existing fields while Difficulty, lowestDifficulty and Targets match the new-game settings.